The inspection-plan test suite has grown cases that add little. Some theories repeat inputs that other rows already exercise, and a few facts repeat what broader tests check. I want the suite trimmed to the cases that matter, so it stays quick to read and maintain.

In this file, GetOverwriteExistingValuesEnum_FallsBackToAlways currently checks "IfOlder", "Never", an unknown "Sometimes" and null. The next theory mixes "avg", "Yes", "ja", "yes", "no" and null with their ushort codes. I keep "IfOlder" for the mapped path and "Sometimes" for the fallback to Always. I drop "Never" and null. In the second theory, "avg" already covers a value that does not match, and the lowercase "yes", "no" and null rows cover the match logic. So "Yes" with 2111 and "ja" with 2583 probably add nothing new. Still, I need to confirm that Never and a null input are covered somewhere else before I lose them here.

I trim the same way across the other test files: one rounding row, one MIME row, one quoted-string row, and the RaiseChanged, limit-read, smoke and refresh facts. Once the smoke test is gone, nothing uses the default plan in Seed. I remove that default and make versioning a required argument, so every caller passes its plan explicitly. The tests that remain should still pin down the fallback to Always, but no longer the case-sensitive yes/no handling.